The loading of the doll's sounds is only tested piece by piece. The file parser and the silence trimmer are each called on values built by hand, so nothing shows that the mod's real asset loading turns each sound file into a clip with its quiet ends cut off. Step, attack, death, grab and walking may each be stored in a different WAV sample format. I want a test that drops real files of every supported format where the mod looks for them, loads them as the mod does, and checks the clips players will hear.

Today the tests call WavFile.Read on frames built in memory, one case for each format: 8-, 16-, 24- and 32-bit integer, plus 32-bit float. Each case checks that a stereo frame decodes to 0.5 and -0.5. Other tests call TrimSilence on a WavFile built by hand. On a 1000 Hz buffer with 200 loud frames inside 1200, a threshold of 0.004, a 0.04 s margin and a 0.012 s fade keep 280 frames. They also check the fade values and that an all-quiet sound comes back whole. Every one of these tests reaches into the helpers directly. None of them proves that DollAssets.Load really sends each named clip through parsing and trimming, or that the result lands in StepClip, AttackClip and the rest with the right length.

So I'll replace these unit checks with one test through the public loading path. It builds a fresh folder under the test temp directory with an Audio subfolder. It writes step.wav, attack.wav, death.wav, grab.wav and walking.wav there, each in a different format, so one load covers all five decoders. Each file is mono at 1000 Hz: 300 quiet frames, 200 loud frames, then 300 quiet frames again. That is 0.3 s of quiet either side of 0.2 s of sound. The loud sample in each format should decode to plus or minus 0.5, reusing the byte patterns from the old per-format cases with just the one channel. The quiet padding has a trap in it. 8-bit WAV is unsigned, so its silence is byte 128, not zero. Zeros would read as full-scale noise and trimming would keep nearly everything. The other formats can stay zero-filled.

The expected length follows from the settings the old trim test used. The 200 loud frames plus 40 kept on each side give 0.28 s, and I compare clip.length to three decimal places. The fade only touches frames inside the kept span, so it does not change the length. This test does drop the direct checks of the fade shape, of an all-quiet sound and of the exceptions on bad input. I accept that, because the point is the path players actually hit. If those cases need to come back, they can later go through files in the same way.

Loading from a custom folder swaps out the static clips that every other test relies on. The test therefore reloads from the directory of the plugin assembly in a finally block, so a failed assertion cannot leave the suite running on the synthetic sounds. I call Game.NewRound first. That probably makes sure the engine is up before clips are created, though I should confirm that Load needs it.

The folder location matters too. Game's temp directory is becoming a folder of its own for each run, deleted at process exit, rather than a shared one wiped at startup. I take its path from Game.TempFile() and add a GUID subfolder, so the files sit with the run and get cleaned up with it, and two loads never collide.

The test should pin down three things. All five named clips exist after loading. Each came from its own format. Each is exactly the sound plus the kept margin. A regression in any one decoder, in the 8-bit midpoint, or in Load skipping the trim would show up as a wrong length or a missing clip.